The draw-axis form forgets everything each time it opens. Users who lay out straight grids usually reuse the same marks, angles and spacings, yet they must retype them on every run. The form should bring back the values the user last entered, without disturbing the grid type choice, which has to be in place before any other control reads it. Removing a row from any of the four spacing tables must still do nothing on an empty row or the new-row placeholder, rather than throwing.

Today the form fills the grid type combo first, through SetCmbGridTypes, so that GridType has a selection before anything else reads it. It then fixes tbAngel to "90" and sets up the display-only preview. Nothing reads back what the user typed last time. The values need a place to live between sessions, so I am adding a per-user store keyed by control name. The form then needs one call that reads its saved values back into its controls. I put that call directly after SetCmbGridTypes. Any restored value that touches the grid type, or triggers a preview redraw, then finds a valid GridType already selected. I still need to check which controls the restore writes. tbAngel is set to a fixed value right after it, and anything that writes the same control later wins.

The delete-row handler switches on CurrentVisible across the up, down, left and right tables. It returns early when CurrentRow is null or when DataGridView_Operate.IsEmptyRow reports the row as empty, so Rows.Remove never hits the new-row placeholder. The spacing tables now bind a two-column DataTable, count and spacing, built in the form's own partial file. I want the emptiness check to live beside that table logic, so I am moving it to a form-local IsEmptyRow with the same call shape. That keeps all four branches identical. It probably also drops a dependency on the shared helper, but I should check whether anything else still uses it. The local check must still treat the placeholder row as empty. Separator rows such as "---------" are real rows and must not count as empty.

A test should fill the tables, choose a grid type and run btnOK_Click. It should then confirm the grid type survives the form's setup and the computed spacings and grid names are unchanged. A separate test should confirm that deleting with the placeholder row current is a quiet no-op.